The neck-percentage label on the main form is named inconsistently with its neighbours. Its siblings are called hipPLabel, wristPLabel and shoulderPLabel, but the neck label has a doubled "L" in "PLlabel". This makes searching, reading and maintaining the form code error-prone. Please give it a name that matches the convention, with no change to how the form looks or behaves.

Right now the designer declares a Label field whose name has a stray doubled "l", "neckPLlabel". It creates that field, adds it to panel5 next to neckNumericUpDown, and sets its Name to the same string. It also passes that string as the key to resources.ApplyResources. Elsewhere in the form logic, its Enabled flag is toggled with !custom, alongside hipPLabel and shoulderPLabel. The odd name is only a typo, but it stands out against every other "…PLabel" field and makes grep-based navigation unreliable. I want to rename it to neckPLabel everywhere: the field declaration, the instantiation, the Controls.Add call, the Name assignment, the designer comment, and the Enabled toggle in the other source file.

The catch is that ApplyResources looks up properties by the key prefix. Once the key becomes "neckPLabel", the entries in the form's .resx files, including any localized variants, probably still use the old "neckPLlabel" prefix for Text, location, size and similar values. Those need renaming too, or the label will silently come up blank or misplaced. I still need to check every culture resource file for this. I'll also search for any other reference to the old identifier so the build breaks nowhere. A sensible check is to open the form in each supported culture and confirm the neck label still shows its text in the right spot and greys out when custom is on.